The test helper that pushes a battle's end from the fake server always sends the battle task with status "InProgress". It can remove a group, but it cannot remove a building. The Melsia backup tutorial scenario now sends the backup group against a neutral camp. That battle is the tutorial's paused one, which the server fights at once, so it ends Complete and the camp goes away. Tests need to push that end exactly as the server would: a Complete battle whose update also destroys the camp. Existing callers must keep their current behaviour.

Today PushBattleEnd builds a BattlesAddedOrUpdated payload. It carries the battle with its id, a version one above the current, a hard-coded "InProgress" status, totalTime 60 and timeLeft 30. It also serializes position, initialPosition, targetPosition and state, then the group ids, user ids and result status. The groups array holds either nothing or one removed group. Nothing in the payload can remove a building. The Melsia screen test now makes the backup group defeat a neutral camp. That battle is one the server resolves at once, so it ends Complete, not InProgress, and the camp is removed with it. The helper cannot express either of those.

I will add two optional parameters at the end of the signature: a status string defaulting to "InProgress" and an ITileBuilding destroyed defaulting to null. Every existing call then produces the same JSON as before. The status goes into the task's status field in place of the literal. When destroyed is given, a buildings array follows the groups array. It holds one entry with the building's id, version plus one, removed true, its tile id and its type, which is probably what the client needs to find and drop the building from its tile. I prefer this to a separate helper, because the battle and the destroyed building arrive in one push from the server. Splitting them into two pushes would not match what the client really receives.

The comment above the helper should mention the building and the Complete case. The Melsia test will call the helper with status "Complete" and the camp as destroyed. It should check that the camp is no longer on its tile afterwards and that the scenario moves on. I still need to look at how the client reads "buildings" in that message.